The score-handling code in the game manager is hard to read and carries leftovers that make it look like it does more than it does. The counter that tracks which points have already had a sound is named and commented as a temporary real-valued score, which it is not. The speed-level calculation rounds a value that is already a whole number. Some methods read values back into locals that are never used, and there is a stray semicolon. Please tidy this up so the code says what it does, with no change in game behaviour.

The field tmpScoreValue is an int. Its comment says it temporarily holds the real-valued timer before it becomes a score, but it never does that. It starts at 0 in the setup method and goes up by one each time ScoreSound plays. It is compared against (int)ScoreValue, so it really counts the points already announced, which the summary comment above it already says. I will rename it AnnouncedScore and drop the misleading inline comment, so the name and the summary agree. I will also update the DoubleScore comment that mentions it, so it uses the new name.

In SpeedUpdate the level is computed as Mathf.Round(GetScore() / AddSpeedGap). The existing comment states that integer division happens first, so Round gets a whole number and changes nothing. Writing it as plain GetScore() / AddSpeedGap gives the same result for every score and is honest about the truncation. I will rewrite the comment to say whole steps, keeping the gap-5, score-7 gives level 1 example, which still holds. Division by a zero AddSpeedGap still throws, just as it does today. This is a cleanup, so I am not changing that here and only keep the note about it. Likewise, the one-step-per-frame catch-up in SpeedUpdate and in the score sound logic stays as it is.

The sound check compares (int)ScoreValue to the counter. GetScore returns exactly (int)ScoreValue, so I will call it there, which keeps truncation in one place. GetScore itself only needs to return the cast directly, without the ShowValue temporary.

The two methods that add to the stored total read "TotalScore" back into the local after setting it, and nothing uses that value afterwards. Removing those reads drops a wasted PlayerPrefs access and does not change what gets stored. The halving logic in the doubled-total method is left as it is. The doubled semicolon after setting the bird's position is harmless, but I will remove it as noise.

Nothing here should change behaviour, so a test should pin down what already happens. The speed level for a given score and gap should be the same as before, for example score 7 with gap 5 gives level 1, and a score just below a multiple does not round up. The score sound should play once per whole point gained, and after DoubleScore it should catch up one point per frame. The stored total should grow by GetScore(), or by GetScore()/2 for the doubled version. The field is private, so other files probably do not refer to it by name, but I will search the project to make sure before renaming.